In the pack-entry loop, the form definition returned by the factory sits in a variable named `info`. Reading `info.Info.DesignCommandLine` is confusing and easy to misread. The variable should carry a clear, accurate name so the code reads plainly. Behaviour must stay exactly the same.

When a form element has no children and carries a `name` attribute, the loop asks `_formDefFactory.GetFormDefinition` for the matching definition. If one comes back, it takes `DesignCommandLine` from its `Info` property, drops everything up to and including the first comma, and adds a `PakEntry` to `configIni.PakEntryList`. The variable holding the definition is called `info`, so the access becomes `info.Info`, which looks like a mistake even though it works. I'm renaming it to `formDef`, which says what the factory actually returns. I'm keeping the `Info` property access as it is and not pulling the command line into its own variable, so the change stays a pure rename.

This is one of several naming cleanups in this area, alongside typo and name fixes in related code. Nothing else refers to this local, so no other edits are needed. Because there is no behavioural change, existing tests on pack-entry building should pass unchanged. A useful test would check that a form whose command line contains a comma produces an entry holding only the text after that comma.